The deflection-component combo box in MainForm branches on Bemessungsnormen members that the current enum no longer uses. Other forms already use the consolidated names such as DIN1052_2004 and SIA_265. The DIN and SIA branches need to match those names, so the form builds and each norm still gets its own deflection items.

Right now the Select Case on Me.Norm has two branches keyed on ONR_B_1995_1_2009 and DIN_1052_2008_12. The ONR branch fills ComboBox_Durchbiegungsanteile with w,G,inst, w,Q,inst,rare and w,Q,inst,perm, and the DIN branch adds w,G,fin after w,G,inst. Everywhere else (the print header, the config writer, Schubfuge, the load combinations) now switches on DIN1052_2004, EC5, SIA_265 and NTC_2008. So these two case labels are stale and probably no longer compile. I am moving the first branch to DIN1052_2004 and the second to SIA_265. I am not adding a translation layer or aliases, because the other files have all moved to the new names directly.

I am leaving the branch bodies as they are. The comment warns that each SelectedIndex depends on the order of the Add calls, and that the list is cleared beforehand. Reordering items or merging the branches would shift those indices. EC5 and NTC_2008 still need a look to confirm they land in a sensible branch. A test should select each norm and check the exact item list and the enabled state of the EtaPanel_Durchbiegungsnachweis panels.